In the method that steps back to the previous audio track, the variable holding the result is called `nextTrack`, though it holds the previous book. The name misleads anyone reading or changing the code, so it should describe what it actually holds. Behaviour must not change.

Right now this branch looks up the entry in `_AudioFileList` whose `BookNumber` equals the current track's `BookNumber - 1`. If there is none, it falls back to the first entry with `BookNumber` 0 and returns it. The logic matches its comment, but the local is named `nextTrack`. That is probably left over from a sibling method that moves forward. A reader skimming the method could take it as the forward path, and anyone editing both directions could easily mix them up. Renaming it to `previousTrack` everywhere it appears is enough: the declaration, the null check, the fallback assignment and the return.

Other files get the same treatment: `temp` becomes `assembly`, `name` becomes `item`, and `cacheDaysLeft` becomes `cacheAgeInDays`, since that value is an age, not a remaining count. I'm keeping this to a rename. The lookup, the minus-one arithmetic and the BookNumber 0 fallback stay exactly as they are, so edge cases such as the first book are handled as before. Any test should only confirm that stepping back still returns the book numbered one lower, or the BookNumber 0 entry when none exists.